The chart height preference breaks for users whose locale uses a comma as the decimal mark. A height saved as "33,5" is read back as two values, which scrambles the layout. Saving and reloading the heights should give the same values regardless of the system culture.

The ChartHeight property setter writes the float array with string.Join, which formats each value in the current culture. The getter splits the stored string on commas and parses each piece with float.Parse, also in the current culture. In a culture like German, 33.5 turns into "33,5", so the reader gets two entries and the array length and values change. Even in cultures with a dot decimal mark, the parse still depends on the current culture. I want both directions pinned to CultureInfo.InvariantCulture. For that I format each height with ToString(CultureInfo.InvariantCulture) before joining, and I pass the same culture to float.Parse. I keep the comma separator so strings that were already saved with whole-number heights, like the default 100,0,0,0, still read back.

I also reword the comment above the setter to explain the invariant format. Values saved earlier under a comma-decimal culture stay ambiguous, and this fix cannot recover them. A test should set the current culture to one with a comma decimal mark, assign fractional heights, and check that reading the property returns the same array with the same length.